When a sync cannot even start its login session, for example because starting the session throws, the main screen stays stuck in its syncing state. The session manager is never released, and neither a manual nor an automatic sync can start again until the app restarts. Failed syncs also leave their uploader open, and the taskbar error indicator is cleared even when the final status is a failure. A failed start should end the sync cleanly with the generic error, release everything it held, and leave the user able to retry. The taskbar should reflect whether the sync actually succeeded.

The class comment says a sync holds a session manager from its start until its authentication result arrives, and then the manager is closed and cleared. That assumes a result always arrives. In the automatic path, a background thread subscribes `_onAuthenticateAuto` to `UploadCyvotorFileWithToken` and awaits `_sessionManager.StartSessionAsync`. If that call throws, no result is ever pushed. The manager is never closed, and the sync never reaches any terminate path. The manual path has the same gap through `DoRunSync`. Both threads run async lambdas, so an exception escaping them probably goes unobserved or takes the process down, rather than ending the sync.

There is a second problem inside `DoRunSync`. It wraps its work in `Task.Factory.StartNew` with what is probably an async lambda, which yields a nested task. Awaiting the outer task only waits for the inner one to be created. A failure in the session start is therefore never seen by the caller. Calling `Unwrap()` lets the await observe the real completion and its exception. That is what makes a try/catch around `DoRunSync` meaningful at all.

For the fix, I'll add one private helper that both catch blocks call. It closes and nulls `_sessionManager` if one is still set, then ends the sync through the existing `TerminateUploadWithErrorStatus(ERROR_GENERIC)`. Reusing that path keeps the status text, property notifications and taskbar error consistent with other generic failures. I should confirm that it also releases `_isUploading`. The null check covers the case where the manager was already cleared before the exception surfaced. I'll update the class comment so the lifecycle it describes includes "or until the session fails to start". I prefer catching at the thread entry points over catching inside `StartSessionAsync` callers further down, because that is where the sync's lifetime is owned.

While tracing failure paths in `UploadCyvotorFileWithToken`, I notice three early returns that skip closing the uploader: the authentication-error branch, the unsuccessful sync result branch, and the compression exception. Each logs its result and returns. Each should now call `uploader.Close()` right after logging, so the log entry is written before the uploader goes away. I should check that the success path already closes it, so nothing is closed twice.

Separately, the status-update method that takes a `CyvotorUploadResultEnum` always calls `ShowTaskBarError(false)`. That hides the error indicator even when the final status is a failure. It should pass whether the status differs from `Success`. The setup screen gets a similar treatment elsewhere: a file that fails to load or set up is treated as a cancel, and the file setup is closed in a finally block.

Tests should pin down several things. A `StartSessionAsync` that throws in the automatic path, and one that throws inside `DoRunSync`, should each close the session manager once, leave `_sessionManager` null, show the generic error status with the taskbar error set, and allow a following sync to start. Each of the three uploader failure branches should close the uploader after logging. A non-success status should light the taskbar error, and `Success` should clear it.